The layout photo upload accepts any file type: if a client sends something like "layout.aspx" for a real customer, it is written into the photo folder under that extension. When no image ends up saved, the upload still goes on to the database step as if it had worked. Only common image files should be accepted, and anything else should get the usual "file Failed to Updated." error with nothing written. Also, the user listing returns each user's PASSWORD, and it should not. The forgot-password mail should take its SMTP account from configuration. Mail failures should be reported as errors, not as "In-valid user id !!".

The upload handler builds targetPath from the configured folder, CUSTOMER_DB_ID and the extension the client supplied. It then checks that the path starts with basePath and that its directory is exactly basePath. Those checks keep the file in the right folder, but nothing checks the extension itself. For a valid customer id, a file named "layout.aspx" passes both checks and File_Upload_Helper.SaveImage writes it as "<id>.aspx". The fix I want is an allow-list of image extensions: .jpg, .jpeg, .png, .gif and .bmp. I compare against extension.ToLowerInvariant() so that ".JPG" is accepted. I add this as a third condition on the same if, so a rejected file takes the existing error branch and gets the same code and "file Failed to Updated." message as the other failures.

An allow-list is a better fit than a deny-list of things like .aspx or .config. The handler only ever stores layout photos, and a short fixed list is easier to reason about than guessing every extension the server might treat specially. I build it with Array.IndexOf over an inline array, which keeps the check on the condition itself without adding a new member.

After the parsing block, the handler goes straight on to open the DATABASE_DB connection whatever happened with the file. If no file part was parsed, or nothing was saved, it would still try to record the layout. I add a guard after the block: when fileName is still string.Empty, it returns the same error response before any database work. fileName is probably set only on the path that actually saves, but I need to confirm that, along with its initial value, so the guard really means "no image was saved". This also covers a request with no file part at all, which is probably handled the same way as a rejected one.

The user listing copies every column of each row into model_user1, including PASSWORD. I drop that assignment so the field is never filled. I still need to check how User_Model is serialized: if an unset PASSWORD property still appears as null, the listing test will fail. In that case the property needs to be left out of the serialized output, or left off the model that this listing uses.

In the forgot-password branch, the SMTP user name and password are written into the code. I switch them to WebConfigurationManager.AppSettings["SMTP_USER"] and ["SMTP_PASSWORD"], next to the existing SMTP_HOST. Those keys need to be added to the service configuration, or NetworkCredential gets nulls and the send fails. I also wrap MailMessage and SmtpClient in using blocks so they are disposed after each send. The catch currently reports "dataconflict" with "In-valid user id !!", which hides a mail failure behind a misleading message. It should report the "error" code with e.Message. The mail body, which still includes the stored password, stays as it is.

For tests, I add an upload helper parameter for the file name, defaulting to "layout.jpg" so existing callers don't change. The new test inserts a real CUSTOMER row so the rejection cannot come from an unknown id. It then uploads "layout.aspx", expects the error code, and checks that no "<id>.aspx" file exists in the photo folder. The user listing test should check that the first data entry has no PASSWORD property.